The remote rename/move/delete test for the Content Manager resets its shared state inside the loop over images and icons. On the icons pass that reset runs again against state the images pass left behind. The thumbnail folder should be cleared, and both remote catalogs pointed at the test category, once before either kind runs.

Today the test `Content_Manager_renames_moves_and_deletes_remote_items` uses one `frmContentManager` for both kinds. On each pass, right after the upload, it deletes `ProgramPaths.ContentManagerThumbnailsRoot` and sets `RemoteImagesData.CurrentCategory` and `RemoteIconsData.CurrentCategory` to `Category`. On the first pass that gives a clean start. On the icons pass it wipes the image thumbnails the same manager has just loaded. That manager may still hold those files open, in which case the recursive delete would probably fail. Setting both categories again on every pass adds nothing the first pass did not already do.

I am moving the folder delete and both category assignments above the `For Each`, so they run exactly once. I am leaving the upload, the `ReLoadCurrentRemoteCategory` call and the thumbnail-exists checks inside the loop, because those are per-kind. Images and icons write thumbnails to separate paths, for example `ContentManagerOnlineImageThumbnailsPath` for images, so the icons pass does not depend on the images pass clearing its files. The test should still show that each kind's thumbnail appears after reload, and that rename, move to `Category & "\Moved"` and delete work for both kinds in one run.